The profile badge on the Settings screen can break when its avatar Image has no sprite assigned yet. It should then still show the default avatar, the user's name and, once downloaded, their picture. The avatar should also sit centred instead of at a skewed pivot.

Right now `LoadSocialInfoAsync` builds both the default and the downloaded avatar sprite with `_avatarImage.sprite.pivot`. If the Image starts without a sprite, the first `Sprite.Create` call throws a null reference. The coroutine then stops before it asks `SocialManager` for user info, so the name never appears either. There is a second problem even when a sprite exists. `Sprite.pivot` is in pixels, but `Sprite.Create` expects a normalised pivot. Copying one into the other gives a pivot far outside the 0–1 range whenever the old pivot is not at the corner.

I could add a null check and divide the old pivot by its rect size. But nothing here needs to keep the old pivot. A fixed centre of (0.5, 0.5) is Unity's usual default and removes the dependency entirely. I'll apply it to both calls so the two sprites behave the same way. The hard-coded 200×200 rect on the downloaded texture stays as it is, and it probably deserves a look later.

A test should open Settings with a badge whose Image starts without a sprite. It should check that the load does not throw, that the default avatar is applied, and that the profile name text is filled in.